Killing an enemy awards its points over and over: the score keeps climbing every frame for as long as the enemy is dissolving, so the totals depend on frame rate and dissolve speed. Each kill should add the enemy's points exactly once.

Right now the per-frame branch that runs while `dead` is true and `Time.timeScale == 1` calls `scoreController.addScore(points)` on every frame. That branch also destroys the collider and lowers `fade`, and it keeps running until the object is destroyed. The comment there even says so. So a kill yields points times the number of dissolve frames. The number grows with frame rate and shrinks with a faster `dissolveSpeed`, and it stalls while timeScale isn't 1. Putting a "scored" guard flag inside the fade branch would work, but the real moment of death is already there: the hit handling sets `dead = true` when `health == 0`.

I'll award the points once, right there, next to the death effect and `deathSound`. The fade branch is left doing only the collider removal and the visual dissolve. Scoring then also no longer waits on timeScale. A test should kill an enemy, run through the whole dissolve, and assert the score rose by exactly `points`.